Calls through the generated IL2CPP wrappers pass the exception slot to `il2cpp_runtime_invoke` with the wrong modifier. The parameter is an output, so these call sites do not match it. This breaks the build or misstates the contract. Every wrapper should pass the slot the way the binding expects, so the interop layer compiles and behaves as it is meant to.

In `TwitterStreamCallback.EndInvoke`, the wrapper sets `zero` to `IntPtr.Zero`. It packs the `IAsyncResult` pointer into a one-slot stackalloc array and calls `IL2CPP.il2cpp_runtime_invoke` with `ref zero`. It then hands `zero` to `Il2CppException.RaiseExceptionIfNecessary`. The native call writes the exception pointer into that slot, so the binding probably declares it as `out`, and `ref` no longer fits. I could change the binding to take `ref`. But every wrapper reads the slot only after the call, so `out` is the honest contract and the smaller change. The existing `IntPtr.Zero` or `default` setup can stay, because an `out` argument may be assigned already.

The same substitution is needed at every `il2cpp_runtime_invoke` call site: `ObjectSerializer`, `Twity.Stream` with its `_On_d__3` enumerator, `BridgeBuffer`, and the remaining wrappers. That includes the sites that use `nint` locals. A build should pin this down, along with a test that a native exception raised through `EndInvoke` still surfaces as a managed exception.